The image save dialog's file format dropdown lists every image type, including "Bitmap". That is only a renderer setting, and no file is ever saved with a .Bitmap extension. The dropdown should offer only real output formats, so users cannot pick a format that produces a broken save.

Today btnSaveImages_Click fills cmbFileFormat from Enum.GetNames on MiteRex.Properties.ImgType. Every enum member shows up, Bitmap included. ImageSaveWindow casts the selected index straight to ImgType, so the list only works while it matches enum order. I can't just filter Bitmap out of the names without care, because a gap would shift the indices. I'll list the three real formats explicitly, jpg, bmp and TIF, in enum order and set that array as ItemsSource. The items become enum values instead of strings, and they display through ToString the same as before.

This only holds if jpg, bmp and TIF are the first three members with indices 0 to 2 and Bitmap comes after them. I need to confirm that in the enum before relying on it. I also need to check whether anything in ImageSaveWindow reads SelectedItem as a string rather than using the index. A test should pin down that indices 0, 1 and 2 map to jpg, bmp and TIF, and that Bitmap is never offered.